The collection screens in the Title script that fill the job, skill and special-devil tables are hard to read. Every loop names its item `json`, even though each item is a plain job, skill or devil identifier string. The skill and devil loops also name their instantiated cells `job_Cell_0`, `job_Cell_1` and `job_Cell_2`, copied from the job section. This makes it easy to mix up which list a block handles and invites copy-paste mistakes. I want the names to match what each block actually handles. Nothing visible to players should change.

The code in Title builds three kinds of tables, each in the same pattern. It finds a UITable under "SubPanel1/Table" or "SubPanel2/Table" and loops over a list of string keys. For each key it instantiates a prefab ("Prefabs/jobText" or "Prefabs/devilImage"), names the GameObject after the key and parents it to the table. It then sets either a UILabel's text or a UI2DSprite's sprite. Unlocked job and skill entries come from GameManager.Instance.getString. Locked job and skill entries show "???", and locked devil entries use the matching devilsGrayImage element.

The problem is naming only. Every loop variable is called `json`, but the values are keys checked against saved_job_List, saved_skill_List and saved_special_devil_List. They are never parsed as JSON. The skill and devil sections reuse `job_Cell_0`, `job_Cell_1` and `job_Cell_2` for their GameObjects, which is a sign the code was copied from the job section and not adapted. A reader scanning the skill block sees "job" everywhere and has to check which list is actually being iterated.

I'll rename locally. The loop variable becomes `job`, `skill` or `devil` depending on the list. The skill cells become `skill_Cell_0`, `skill_Cell_1` and `skill_Cell_2`, and the single devil cell becomes `devil_Cell`. The job cells keep their existing names, since they already fit. The obvious alternative is to pull the repeated instantiate, parent, scale, position and label logic into one helper, given how much the blocks share. I'm not doing that here. It would change structure along with names, and the blocks differ in small ways: some set Color.yellow, the first list in the job and skill sections skips the saved check, and the devil block indexes into image arrays by `i`. A rename is easy to verify by eye and leaves behavior untouched. A helper can come later. I also leave some other names as they are: `job_0_Table` is reused for the SubPanel2 table, the skill section still loads the "Prefabs/jobText" prefab, and `skill_0_Table` is reused for SubPanel2. Those are outside what I'm fixing now.

The edge cases are all about identifier scope. Each loop variable and cell variable is declared inside its own foreach or for body, so reusing a name like `skill` across consecutive loops in the same method is legal C#. The new names must not shadow fields or locals in the enclosing method. Before settling on `job`, `skill` and `devil`, I should check that the surrounding method declares none of them. The devil loop keeps iterating with an index `i`, because it needs it for devilsImage[i] and devilsGrayImage[i]. Only the string local drawn from special_devil_List[i] gets renamed.

Nothing outside these methods should need changes. The names are all locals, and the GameObject names are still set from the same string values, so any other code that finds cells by name sees the same results. No other file references these locals. The values passed to getString and Contains stay exactly the same, just under new names.

For testing there's no logic to pin down beyond "unchanged". The project must still compile. Opening the collection screens in the Unity editor should show the same rows in the same order. Locked jobs and skills should still read "???", SubPanel2 entries should still be yellow, and locked devils should still show the gray sprite at the matching index. A simple check is to confirm that the instantiated cell names under each table match the list entries, as before.